The "开启Ai识图功能开关" (AI image recognition) setting does not work as one switch. The screens read and write it under its own key, 974, but the rest of the program reads the existing IsOpenIntel key. Turning the feature on or off in the settings screen can therefore leave the real switch unchanged. The screen key and the key the code checks should name the same setting. Separately, several alias entries in the key list sit far from the keys they point to. The list should be tidied so each alias is easier to check by eye.

The settings key enum mixes two kinds of members. Most have an explicit number, such as TagPrintCols3 = 425 or StartPos = 492. A scattered set are aliases written as Name = OtherMember: IsOpenColor = OpenColor, FOLLOW_SALES_MAI_LING = FollowSalesMaiLing, CUST_ADD_PHONE_WRIT = CustAddPhoneWrit, NoCategoryDiscountCoverage = NoCateDisCountCoverage, OpenItemCategoryDiscount = OpenItemCateDisCount. The comment before 672 says keys from there on are the names the screens use. It also says a name that differs from an older key only in case is an alias of it, because lookup ignores case.

The real defect is 开启Ai识图功能开关. It is a standalone key with its own value, 974, while the logic that gates the feature probably reads IsOpenIntel. Two numbers mean two stored settings. What the screen saves under the Chinese name never reaches the IsOpenIntel reader. The fix is to make the Chinese name an alias of IsOpenIntel, like the other aliases, so both names resolve to one value. This is not a case-only alias, so the comment's rule doesn't cover it. It is a plain synonym, and that is fine for an enum member.

I could instead keep 974 and change every reader to use the Chinese name, or copy the value between the two keys on save. Both leave two keys for one idea, and the copy can drift. An alias is one line and matches how the file already handles other synonyms.

While I'm here I'll move the alias lines so each sits closer to where the member it points to probably lives. IsOpenColor goes near the tag-print keys, FOLLOW_SALES_MAI_LING near 492, CUST_ADD_PHONE_WRIT after PrintZhiLing, and the two category-discount aliases together after AbBarCodeSendPort. The Ai alias goes near AIModeType. I still need to check where each target is actually defined. Every numbered neighbour carries an explicit value, so moving an alias line doesn't shift any number. Only the Ai key's value really changes.

Edge cases. After this change, 974 belongs to no member, so anything that casts the number 974 or compares against it directly stops matching. I need to search for that. How settings are saved matters too. If they are stored by number, a user's old value under 974 is orphaned and IsOpenIntel keeps its own stored value. That may call for a one-time carry-over, which needs a look. If they are stored by name, the Chinese name now resolves to IsOpenIntel's number and the old value is read there. Enum.ToString on a value with two names may return either name. Any code that turns these keys back into names for storage or display needs checking, for this key and for the existing aliases.

A test should check three things. The numeric value of 开启Ai识图功能开关 must equal IsOpenIntel. Enum.Parse of the Chinese name, ignoring case, must give that same value. A value written through one name must read back through the other. The test should also confirm that each moved alias keeps the same value as its target, and that 974 no longer appears as a defined value.